The import screens report their result with names the shiwake-list import result enum does not have, so they cannot express their outcomes. Add those names: success and continue aliases, plus "all rows already imported", "voucher check error, return to screen", "input by register" and "do nothing".

Today the result enum in ZaiFw2ShiwakeListInputImportResultData has a small set of outcomes, such as NormalEndAndFinish, NormalEndAndContinue and AbnormalEnd. It already handles other callers' wording by aliasing, with Errored and Fail both set to AbnormalEnd. I follow the same pattern. ImportSuccess, IsImportFinish and SuccessAndClose become aliases of NormalEndAndFinish, and OK becomes an alias of NormalEndAndContinue. This way, any existing comparison or Select Case against the original members still treats these names the same as before.

The other four names are real new outcomes, not synonyms, so each gets its own explicit value from 3 to 6. I still need to confirm that no existing member already uses those numbers. I also need to check whether any code formats or parses these values by name, because ToString on an aliased value may return either name. Callers that branch on the result probably need handling for the new cases; for example, DoNothing must not save, close or reload. A test should pin down that each alias equals its target and that the four new values are distinct from each other and from every existing member.